When a streamed terrain tile has no rgb or tag file, its texture-array slot keeps whatever the previous tile in that slot uploaded. Slots are recycled as the view moves, so a tile with missing imagery can show another tile's colours or class tags. Instead, a tile missing either file should show the same "no data" content as slot 0: the rgb nodata image when one exists, otherwise an empty image. Tags should always fall back to empty. The display then stays honest about missing data, and stale pixels from a recycled slot never appear on the wrong terrain.

Slot 0 is set up once. The rgb array gets the contents of `pRgbNodataPath` if that file exists. The tag array gets no nodata file, so its slot 0 stays empty. When a retrieved tile is dequeued, it takes a slot from `mFreeSlots` and its heightmap is always written. The rgb and tag writes happen only when `lTile.rgb` or `lTile.tag` is non-null. Slots are freed and pushed back for reuse, so a tile with no rgb file inherits the previous tenant's pixels in that slot. That is the bug.

The obvious alternative is to skip the upload and point the tile at slot 0. But `ident2texarrayMapper` maps one slot per tile for all three arrays, and the heightmap still needs its own slot. So I keep the slot and fill the missing layers with the nodata bytes. To avoid rereading files on every miss, I keep two byte arrays, `mRgbNodata` and `mTagNodata`, built in the constructor. The rgb one is the nodata file's bytes when that file exists. Otherwise it is a zero-filled buffer the size of the first rgb file, because that same first file is what `DdsTextureArray` uses to size the array. Tags always get such a zero buffer, sized from the first tag file. I build these with a small helper that returns null when there is no sample file. The slot-0 rgb upload can then reuse `mRgbNodata` instead of reading the file a second time.

There are edge cases. If the directory is empty, `FirstFile` returns null, so the array is probably null too and the `rgbTextureArray != null` and `tagTextureArray != null` guards skip the upload. Zero-filling includes the header, but `SetPixelData` is called with the `DDS_HEADER_SIZE` offset, so only the pixel part matters. This assumes every tile's DDS is the same size as the sample. That already holds for the array sizing, though it is worth checking.

For the test, I give tile rgb images a nonzero last pixel byte, so a leftover image can be told apart from nodata. The test should first let slots get used by other tiles. Then it deletes one tile's rgb file, pans so that tile is streamed into a recycled slot, and checks that the slot's element in the rgb texture array holds zeros rather than the previous tile's bytes.